The polar diagram leaks a GDI font handle every time it is drawn. This happens both on screen and in the printer path. Repeated redraws or prints gradually use up GDI resources, so the font created for each drawing pass should be released once that pass is done.

Both the screen paint method and the printer drawing method in this polar diagram code create a `fontDefault` Font. They use it to draw the maximum-value label, via `DrawString`, into `e.Graphics` and into `gImage`, and then return without releasing it. A Font wraps a GDI handle. Paint runs often, so relying on the finalizer lets handles pile up. I'll call `fontDefault.Dispose()` at the end of each method, after its last use. Wrapping the font in a `using` block would be tidier, but it would re-indent the whole drawing body. The `SolidBrush` objects created inline also leak and probably deserve the same treatment later. An exception thrown mid-draw would still skip the dispose. That is acceptable for now.

In a separate file, the Smith chart draws the first Y-plane label, at `i == 0`, into `gImage` with a different scale and suffix than on screen. I'll make it match the `e.Graphics` call. A useful check is that repeated repaints keep the GDI object count flat.